The cached project tree cannot be used directly where the tree history code expects project tree content. Callers must pull the folder list out themselves, and they do it without the tree's lock. That risks an inconsistent snapshot. A cached tree should convert straight into that content, holding a consistent copy of its folders.

CachedProjectTree keeps its folders in _foldersById under _lock, and ProjectId has a private setter. The tree history side works with ProjectTreeContent, which is built from a project id and a list of folders. Today nothing bridges the two. Any caller that wants a history snapshot has to reach into the cache and copy the folders by hand. If it skips the lock, it can read the dictionary while it is being changed.

I'll add an implicit conversion to ProjectTreeContent in the class itself, so it can take _lock and copy _foldersById.Values into a new list. The copy means later cache updates do not leak into the snapshot. A null tree converts to null rather than throwing. This needs the aqua.Dto.TreeHistory using. The folder objects are probably shared references, not deep copies, and that is worth checking. Tests should pin down three things: null maps to null, the snapshot carries the tree's ProjectId and all of its folders, and folders added to the tree afterwards do not appear in an earlier snapshot.